When the server returns an error for the medicine protocols (dividing a hero into medicine, using medicine), the ack handler returns early and the caller never learns the request finished. Callers waiting on completion hang. Error responses should still report completion so the UI can recover and show the error.

In both WebProtocol_MedicineDivideHero and WebProtocol_MedicineUse, the ack handler calls Ack, then checks ErrorCode against ErrorCode_NoError and simply returns on mismatch. The success path goes on to touch AccountInfo (deleting the hero, or looking up the hero by hero_seq) and probably reaches Succeed later. So on an error the completion callback never fires, and whatever waits on it is left pending. The same early-return pattern exists in other protocols such as the mentee accept/deny and inventory expand ones, which need the same fix.

I'll call Succeed(result) just before the early return, wrapping the single-statement if in braces for MedicineUse. The account-mutating code must not run on error, so I keep the return rather than falling through. What Succeed does with an error code still needs a look, but the caller can probably read ErrorCode itself. A test should force a non-zero ErrorCode and check that the completion fires exactly once and no hero is removed or modified.